In the photo grid control, taps on a photo (to edit it) and on the plus tile (to add one) are wired as raw Tapped event handlers. Wire them as tap commands instead, with the same behaviour. Editing a photo must still report that photo's zero-based position.

Right now each photo image and the plus image in the grid get a TapGestureRecognizer whose Tapped delegate takes sender and EventArgs. The handler checks EditImageCommand or AddImageCommand for null, asks CanExecute with null, and then calls Execute. The edit call passes the captured index, and the add call passes null. I want these taps driven through the recognizer's Command property, using a parameterless Command that wraps the same body. That fits how the view models handle input, which is through Command objects. It also drops the unused sender and event arguments.

The capture of index inside the loop has to stay exactly as it is. Capturing count would give every handler the final value. The null checks and the CanExecute(null) calls stay too, so a command that is missing or disabled still does nothing. Grid placement is not touched. A test should tap the nth photo and confirm that EditImageCommand receives n - 1. It should also tap the plus tile and confirm that AddImageCommand gets null, and that it is not called when CanExecute returns false.